The enemy AI script reads poorly. Its locals have generic names such as vector, vector2, vector3, num and gameObject, which say nothing about their purpose. In BulletFire a local named transform hides the component's own transform, so the enemy has to be reached through this.transform. That is easy to misread and easy to break. There is also a redundant bool cast on a Unity object check. I want the file to read clearly, with names that explain each value and no shadowing of inherited members. Enemy behaviour must stay exactly the same, since this is a cleanup.

The script does a lot each frame. It turns the model toward the player and zeroes pitch and roll. It moves the rigidbody along the model's facing by localSpeed scaled by deltaTime. It raycasts toward the player and draws a reflected debug ray. It picks one of two attack sounds at random. It spawns a short-lived flame. It builds a temporary one-shot audio object, and it fires bullets in bursts. All of this works. The trouble is that the locals carry placeholder names, so a reader has to work out what each value is before the logic makes sense. The velocity offset is called vector. The hit offset and its reflection are vector2 and vector3. The random audio pick is num. Both the spawned flame and the audio host are called gameObject.

The real hazard is in three places where a local reuses the name of an inherited MonoBehaviour member. In Spark and PlayAudioClip, a local named gameObject hides the component's gameObject. In BulletFire, the instantiated bullet is stored in a local called transform. The next lines then have to say this.transform to reach the enemy, while transform.collider and transform.gameObject mean the bullet. Anyone who later edits that method without noticing the shadowing could attach velocity to the wrong object, or ignore collision against the wrong collider.

I will rename the locals to say what they hold: forward for the movement step, incomingVec and reflectVec for the raycast debug pair, zombieAudio for the random pick, clone for the flame, go for the audio host, and instantiateBullet for the bullet. Once the bullet local no longer uses the name transform, the this. qualifier becomes unnecessary and I drop it. The enemy's own transform then reads naturally, and the bullet is always named explicitly. I prefer renaming over leaving names alone and adding this. everywhere. Qualifying would still leave the shadowing in place, and it would still leave the generic names that cause the confusion. I am also removing the (bool) cast in Start's _me check. A Unity object already converts to bool implicitly, so !_me means the same thing and is the usual form.

I need to be careful that every use moves with its declaration. In BulletFire, the velocity must still be computed with the enemy's TransformDirection and assigned to the bullet's rigidbody. IgnoreCollision must still pair the bullet's collider with this enemy's collider, and Destroy must still target the bullet's gameObject after 2.5 seconds. In PlayAudioClip, the position, the AddComponent call and the Destroy after clip.length must all point at the same temporary object. Nothing else in the methods changes: the Random.Range bounds, the flame lifetime, the fire-rate bookkeeping and the burst counter stay as they are.

The sibling enemy scripts share the same patterns, with vector locals in the movement and attack code and base.transform in the raycast. They are getting the same naming so the family reads consistently. Some of them also compare against activation distances and stopMiniTankFireing with float casts. I will leave the types behind those to be checked where they are declared rather than assume anything in this file.

Since the behaviour should not change, a test should pin down observable outcomes rather than names. It should check that a fired bullet gets a velocity equal to the enemy's TransformDirection of (-2.5, -4, bulletSpeed + 150), that it ignores the shooter's collider, and that it is destroyed after 2.5 seconds. It should also check that the one-shot audio object sits at the given position and lives for the clip's length, and that the movement step still follows the model's forward direction scaled by localSpeed and deltaTime.